In the news preferences conversion, the local variables that hold the open news bands to be relabelled have swapped names. The one named for positions actually holds the "Open Order News (All Accounts)" bands, and the one named for open orders holds the "All Accounts News" bands that become "Position News (All Accounts)". The watchlist one uses a terse "OB" suffix. This makes the block easy to misread and risky to edit. Please give these variables names that match what each one holds, without changing how any band is relabelled.

The conversion block runs three filters over `newPrefs.OpenBands`. Each filter matches on an upper-cased `DisplaySearchText`, and then the block rewrites the text of every match: "ALL WATCHLIST NEWS" becomes "Watch List News (All Lists)", "OPEN ORDER NEWS (ALL ACCOUNTS)" becomes "Open Order News (All Lists)", and "ALL ACCOUNTS NEWS" becomes "Position News (All Accounts)". The logic is right, but the names are wrong. `positionOB` holds the open-order filter and `openOrderOB` holds the position filter. The comments above each block ("convert Open Order news", "convert Position news") say the opposite of the variable names, so anyone reading the names alone gets it backwards.

I'll rename all three to say what they hold: `watchListNewsBands`, `openOrderNewsBands` and `positionNewsBands`. Each name follows the comment above it and the label the bands are given. I'm dropping the "OB" suffix because it's unclear what it stands for. "Bands" fits the collection it filters, `OpenBands`. I thought about just swapping the two mismatched names and leaving the others alone. That would still leave the cryptic suffix, though, and a matching pattern across all three makes the next edit safer. Each variable is local to this method and its uses sit right next to its declaration, so the rename stays contained and touches nothing outside this block.

I'm keeping behaviour exactly as it is. The filter predicates, the target strings and the order of the three passes all stay the same. The existing comment points out that the `Where` is lazy, so `Count()` and the `foreach` each enumerate `OpenBands` again. It also notes that the null check never fails. I'm leaving that structure as it is here. Any cleanup of it belongs in its own change, where a difference in behaviour could be looked at on its own terms.

No other code should need to change. It's still worth a quick search of the project to confirm no comment or log text refers to the old names. Because nothing behaves differently, a test only needs to check the mapping: a preferences object whose open bands carry each of the three source texts, in any casing, comes out with the expected display text. A band whose `DisplaySearchText` is null, or doesn't match, stays unchanged.